The receivables and payables summary print form opens but does nothing useful. The constructor wires up the load, close, month, key and button events, but none of that work is written. The lookups stay empty, the period is not set, and the Print button produces no report.

I want the form to behave like the other account print forms. It should fill its lookups and default period, let Enter move between fields, and print partners' balances per account or offset across accounts, with an optional offset-total line. It should also offer a ledger-rows template. Without this, users cannot get the receivables and payables summary at all.

This form's constructor already attaches handlers by name, for example TxtMadtpn.KeyDown to TxtMadtpn_KeyDown. The event work behind those names is what I need to write. The controls exist: account, partner, group and marketing lookups, the month, from, to and print-date fields, and options for currency, language, template, printing all receivable accounts, printing by an account list, and including child accounts. There are also offset options and the Print, Exit, choose-account and list-accounts buttons. So the job is to give each wired event its behaviour, with the Print click carrying most of the weight.

Sibling forms are being filled in at the same time against a shared AccountForms module. That module already covers what I need: AccFill for lookups, AccInitPeriod and AccSetMonth for the period, AccEnterTab for Enter-as-Tab, AccCondition for account filters, AccLedger, AccBalances and AccReport. I will use those rather than write new SQL here. AccountPrintForm multiplexes several events through one handler that tests the event args type. I will not copy that. This form already names one handler per event, so I keep each small and separate: the KeyDown handlers call AccEnterTab, and Prg_Enter moves focus to CmdIn.

Several options interact. OptIntheoDstk_CheckedChanged enables TxtMatk only when neither list mode nor all-accounts is checked. It enables TxtDsTaiKhoanIn only in list mode without all-accounts. OptIntatcatkcn disables the list option and then reapplies that rule. The load handler calls it once so the initial state is consistent. OptInCatkCon swaps the caption of LblDstkIn so users can see that children are included. Choosing accounts sets list mode only when the text is non-empty; listing all accounts always sets it.

For Print, I read the dates into vFromDate and vToDate and build a parameterised condition into a list of arguments. When all receivable accounts is off, AccCondition builds the account part. An empty result means nothing was chosen, so the user gets the message "Chưa chọn tài khoản." and nothing prints. When it is on, the account filter is skipped entirely. In both cases the partner filters are appended: group, partner, partner-code pattern, second group and marketing. The title follows the language option.

Template index 1 prints ledger rows ordered by partner, date and voucher number. Otherwise I call AccBalances. It groups by partner alone when OptXuLyButruKh is checked, and by partner plus account otherwise. OptTruCkVaoPsNo is passed through. The offset-total row reads Dn_cuoi and Dc_cuoi from the table's last row, which assumes AccBalances always returns a totals row last. I still need to confirm that, because an empty table would throw there. The net goes to the debit or credit side by sign.

Beyond this form, I need to check several things. AccPartnerCondition, BalanceColumns and the SqlPartnerGroups, SqlPartnerGroups1 and SqlMarketing queries must exist in the shared module with these signatures. AccAll must accept the Boolean I pass it. The connection field Mdl_Con_sql disposed on close must be declared on this form. A test should pin down the control enable states for each option combination and the refusal when no account is chosen. It should check that all-accounts omits the account filter but keeps the partner filters, and that grouping follows the offset option. Finally, with a known net balance, the "Cộng bù trừ" row should land on the correct side with zero on the other.